The test comments refer to numbered "jobs", for example "Jobs 3 to 8" and "Job 6". These numbers point to a list that readers of the tests don't have, so the comments are hard to follow. Each comment should say in plain words what the test covers, without job numbers.

In LobbyTests, the class comment says "Jobs 3 to 8" and two tests open with "Job 6" and "Job 7". The rest of each comment already describes the behaviour: the local model for index 0 on its spawn point, the canvas hidden 0.5 s, the sound and the dissolve. The numbers only make sense next to an outside list, and they will drift if that list changes. So I'm dropping them and keeping the descriptions. The Job 7 comment starts with "with another match beside it", which only reads as a continuation of the job title. I'm changing the opening to "All ready", which matches the test name AllReadyCountsDownToTheRoundWithOneKiller.

The same numbering appears in RoundTests, RulesTests and StartTests, so I'm cleaning those up the same way. One case needs more than a deletion: RulesTests says "the rules that the jobs rest on", which I'll rewrite as the round and lobby. Only comments change, so no test behaviour changes and no new test is needed. The suites should simply still build and pass.